During synchronous playback, a frame seek to a position where nothing is recorded never finishes. The client gets no answer, and the playback session stops responding to it: a following close request is not honoured either. The seek should give up cleanly and report NoData, and the session should stay usable so that a close still clears the buffer. Closing also has to be dependable while the reader is busy. Today a close can race the thread that fills and swaps the send buffers and the thread that reads the recording file.

The search in the seek path is a do-while that only exits once `search` becomes true. Inside it, `rc` carries the result of each step. Probably -1 means the read or lookup found nothing usable. When the seek target has no recording, `search` is never set and nothing else breaks the loop. The thread spins forever, no NoData reaches the client, and whatever else that thread should handle, such as a close, is starved.

The fix for the hang belongs in the loop condition. The loop should keep going only while `search` is false, `rc` is not -1, and `_IsFileOpen` is still true. Checking `_IsFileOpen` also lets a close issued from elsewhere end a search that is still running, since the close path clears that flag before it closes the reader. I prefer these two conditions to an iteration cap or a timeout. They describe the real reasons to stop, and a cap would pick an arbitrary number that could cut off a legitimate long search. I still need to confirm that the code after the loop turns a failed search into a NoData response and not into a later read at a bogus index. I also need to check that `_IsFileOpen` is read in a way that another thread's write becomes visible. If it isn't volatile, it probably should be.

The second problem is the double-buffer hand-off. In forward play, in the second branch of the forward path, and in reverse play, the reader appends a finished group to `_SecondSendBufferList`. When `_FirstSendBufferList` is empty it swaps the two references. Otherwise it sets `search_again` to false and breaks so the same frame is read again next time. The sending side drains `_FirstSendBufferList`, and the close path clears the lists, both probably on other threads. An unguarded Add, Count check and swap can interleave with a drain or a clear. That loses groups or leaves the sender holding the old reference. I'll wrap each of the three hand-offs in a lock on `_SendQueueLock`. The break inside the lock is fine because leaving the block releases the monitor. The `l = new List<Package>()` that follows stays outside, since it touches only local state.

For the reader itself, close sets `_IsFileOpen` to false and then calls `_AviRead.Close()`. If a read is in flight on another thread, closing underneath it can throw or corrupt state. I'll take `_AviReadLock` around the null check and the Close. The lock only helps if the read paths take the same lock around their `_AviRead` calls, and that still needs a look. Likewise, the lock around the buffer swap is only meaningful if the sender and the clearing code in close use `_SendQueueLock` too. I must also make sure both lock objects are declared once as readonly fields and never reassigned.

On edge cases: a close arriving mid-search now ends the loop via `_IsFileOpen`. The response after that should not claim data was found. A seek that hits -1 on its first step should exit after one pass, which the do-while guarantees. I should avoid holding `_SendQueueLock` while doing file IO. Holding it during the read would deadlock against a close that takes both locks in a different order. Keeping the swap section short avoids that.

The test should open a session, seek forward by frame to index 100 where nothing is recorded, and expect NoData within the wait window. Then it should close and expect ClearBuffer, which proves the session is still served after a failed seek. It belongs after the existing out-of-range check, so that the earlier close has run and the session is reopened fresh.